On Linux under Mono 6.6 and later, the Downloads/pre-order links on the menus throw instead of opening the page in the browser. Opening the commentary and reports folders already works there. Every menu link that opens a page or folder should work the same way on Linux and Windows.

In this menu, OpenFolder already works around Mono from 6.6, which no longer hands what it is given in Process.Start to xdg-open (mono/mono#19836) and throws instead. On Unix it calls xdg-open with the quoted path; elsewhere it calls Process.Start. The case 40 Downloads link still calls Process.Start with a URL directly, so on Linux it hits the same throw. Several other menu states do the same with their own download URLs. Copying the platform check into each of them would scatter it. So I'm moving it into the shared Game class as one Open method. OpenFolder keeps only its path building and calls Game.Open, and every Downloads case calls it too. The comment about the Mono workaround moves with the code. On Windows the behaviour is unchanged.

The test should click PRE-ORDER on the main menu with the beta flag set. It should check that the main menu is still on top of the state stack, and that the fake xdg-open on PATH received something starting with "http://". The fake-opener setup already exists in the commentary folder test, so I'll pull it into a helper both tests can use.